The frame parser that decodes pH, mV and temperature readings reuses two scratch variables named Ph_H and Ph_L for every field, even mV, temperature and the checksum. Anyone reading the decoding logic has to work out for themselves that these names actually hold a signed mantissa and a power-of-ten exponent, and later the assembled checksum. That makes the code hard to review or extend. I want the parsing code renamed so each value is named for what it holds. Decoded values must not change, including negative readings and checksums with the high bit set.

Right now each of the three readings is built the same way. A UInt16 named Ph_H gets buffer[5], buffer[8] or buffer[11] shifted left by 8, plus the following byte. An Int16 named Ph_L gets the next byte cast through sbyte. The result is (Int16)Ph_H divided by 10 to the power of Ph_L. Afterwards, Ph_L is reused to assemble the checksum from buffer[22] (high) and buffer[21] (low), then cast to ushort into Data.crc16. The names describe the first field only, and they stop matching as soon as the same variable holds a temperature or a checksum.

I'm renaming Ph_H to mantissa and Ph_L to exponent, which matches the comment above the block describing a big-endian signed mantissa and a signed power of ten. I considered pulling the three repeated blocks into a helper, which the repetition invites. I'm keeping this a pure rename so the arithmetic stays exactly as it is and is easy to verify. For the checksum I'm declaring a separate Int16 named crc rather than reusing exponent, since a checksum is not an exponent. It stays Int16, with the same shift, add and ushort cast, so the existing comment about going negative but keeping the bits still holds.

Behaviour must be identical. The (Int16) cast on the mantissa still turns 0xFF38 into -200. The sbyte cast on the exponent still allows negative powers. A test should feed frames like the documented examples, 0x02 0xBC 0x02 giving 7.00 and 0xFF 0x38 0x01 giving -20.0, in each of the three reading slots. It should also include a checksum whose high byte is at least 0x80, and confirm that Data.crc16 comes out as the unsigned little-endian value. Nothing outside this block refers to these local names, so no other change should be needed.